The app center has nowhere to put the apps it installs, and the code cannot tell whether the program is running with administrator rights. Installing into the program's folder may need those rights, so callers need to check before they try. Separately, lessons should open in the shared lesson-plan (Preparation) view by default rather than in the plain book view.

The global singleton already builds paths from appRoot, such as the help file at help\help.chm, but it has no path for app-center installs. I will add a read-only property that returns an "apps" folder under appRoot. This follows the pattern of the existing help path, so callers get one agreed location instead of each building it themselves. Whether the folder exists, or is created somewhere, still needs a look in the callers. The elevation check builds a WindowsPrincipal from WindowsIdentity.GetCurrent and tests IsInRole(WindowsBuiltInRole.Administrator). That needs System.Security.Principal. I am making it a method, not a property, because each call queries the live token.

The bookViewMode field starts as BookViewMode.Book today. Changing its initial value to Preparation alters the default for every session that never sets it, so code that relies on Book as the starting mode probably needs checking. A test should confirm that AppSetupPath equals appRoot combined with "apps", that a fresh instance starts in Preparation mode, and that IsRunAsAdmin gives different results when run elevated and when run normally.